The skill-effect damage code still uses the old enum member names for action types, attribute types and damage types. Examples are UnitActType.Hurt, AttrTypes.EFFECTTYPE_NORMALHURT, AttrTypes.NONE, AttrTypes.HP and SkillDamageType.Num. These names no longer match the current battle enums, so the effect handlers need to use the current names. Until they do, the project will not build, and damage results will not be reported with consistent types.

Right now this effect handler builds a UnitActInfo with Type set to UnitActType.Hurt. It defaults the attack attribute to AttrTypes.EFFECTTYPE_NORMALHURT unless Unit.TempAtkAttr differs from AttrTypes.NONE. For each hit it writes an AttrItem of type AttrTypes.HP and marks the result SkillDamageType.Num. The sibling effect handlers carry similar legacy names, such as Undefine, BigHp, Chinese-named members and the Air/Ground/Glow/Shade damage types. Across these handlers I'm moving the references onto one vocabulary: BeInjured, PhyAddRate as the physical fallback, None, Hp, and the element AddRate/Harm pairs. The renames are mostly one-for-one, so the logic stays as it is. The fallback still only applies when TempAtkAttr is None, the value is still negated into the HP item, and IsMiss and IsCrit are untouched.

The mapping needs care where the choice isn't mechanical. SkillDamageType.Num becomes AtkDamage here, which matches the default that GetAtkType returns in the other handlers. Other handlers use TrueDamage for "bleed only" damage, so I'll keep AtkDamage for this one deliberately. Any code that switches on these enums, such as client display and damage-type mapping, probably needs checking so the new values are handled. A test should pin three things. With TempAtkAttr None, the armour calculation should get PhyAddRate. The action type should be BeInjured. The target's HP item should carry the negated value with SkillDamageType AtkDamage.